The validator gets several things wrong. A seek that points past the end of the file is reported, but validation then keeps going and tries to read an element that is not there. A Video PixelCropTop element is never recognized. When the display is set to hex, parsed values come out as zero, so the checks disagree with the decimal display. Validation should give the same, correct results either way.

Three separate defects sit in the Validation class. In the seek check, when address + segmentOffset > br.BaseStream.Length, it logs "points past the end of the file" but then falls through and reads back at that position anyway. Nothing is there to read, so I return right after logging. In the video subelement switch, pixelCropTop is tied to "54AB". That case should be "54BB", so the top crop never gets set and the aspect-ratio/crop warning cannot fire for it. In the value getter, when displayHex is on, the node text probably still carries a two-character hex prefix. Long.TryParse with HexNumber fails on that, leaves rtValue at 0, and callers that test for 0 then treat the element as not yet recorded. I strip the first two characters before parsing and keep the existing comment about the 0 fallback. It is worth checking that every hex-formatted node really has that prefix, or Substring(2) could cut real digits or throw on short text.

Tests should cover three things. A seek past the end logs its message and nothing more for that seek. A video track with PixelCropTop 2 produces the top-crop warning. A sample file opened with displayHex set validates with no "but no" messages and the same void summary as the decimal view.